The advanced microphone settings panel is hard to read because of its local variable names. Every method stores the trace prefix in a variable called `strTemp`, which says nothing about what it holds. The `MicrophoneDeviceManager` singleton is held in a variable with the unclear spelling `miirofone`. These names get in the way when searching the file, reviewing it, or matching trace output to the code. I want both kinds of locals renamed to descriptive, correctly spelled names throughout the control. Behaviour, trace text and event handling must stay exactly as they are now.

Each method in this user control begins the same way. It builds a string such as "::OnNetworkDeviceChanged" into a local named `strTemp` and passes `className+strTemp` to `Debugging.TRACE_EVENT` at Verbose level. Several methods then fetch `MicrophoneDeviceManager.Instance` into a local named `miirofone`. They check `MicrophoneAcquired` for null, then read or update `CompressionType` and `SampleRate` through it. The code works. The problem is only the names: `strTemp` hides that the value is the method-name suffix for tracing, and `miirofone` is an unclear, misspelled name for the manager.

I'll rename `strTemp` to `methodName` and `miirofone` to `microphoneManager` everywhere they appear. That covers the constructor, both network-device overrides, `updateRtpControls`, the two combo initializers, `updateControlEnableStates`, the two combo SelectedIndexChanged handlers, and the four numericUpDown ValueChanged handlers. The name `microphoneManager` fits the type, and it avoids confusion with `MicrophoneAcquired`, which is the actual device object.

I considered folding the repeated `MicrophoneDeviceManager.Instance.MicrophoneAcquired` lookup into a field or helper. I also considered replacing the per-method string literals with something like `nameof` or a caller-info attribute. Both would change more than naming. A cached field could go stale if the acquired microphone changes between calls. Swapping the literals for another mechanism risks changing the exact trace text, which people may rely on to filter output. A plain rename keeps the string literals identical, so `className + methodName` produces exactly the text `className + strTemp` did. The Warning traces in the two combo handlers likewise still end with ": microphone not acquired."

Nothing about control flow moves. The early returns on a null `AudioStreamer` or a null `MicrophoneAcquired` stay where they are. So do the compare-before-write guards that stop SelectedIndexChanged and ValueChanged from feeding back into `AudioStreamer` or `UpdateProperties`, and the index-equals-enum-value assumption on the compression combo. The one place I have to be careful is `initializeMicrophoneSampleRateComboBox`. There the manager is referenced twice in one expression, indexing `CompressionTypeSampleRates` by the compression type, so both references must be renamed. A partial rename would simply fail to compile rather than misbehave. Other local names such as `bEnabled`, `strSampleRate` and `newCompressionType` I'm leaving alone to keep the change narrow.

The renames are all method-local, so nothing outside the file should need updating. It's still worth a quick search that no designer file or partial class refers to these locals, which it shouldn't be able to. `className` is presumably a field defined elsewhere in the class and is untouched.

Since this is a pure rename, the main check is that the project builds and the trace output is byte-for-byte unchanged. A test should drive a few paths and capture the messages passed to `Debugging.TRACE_EVENT`: the constructor, `OnNetworkDevicePropertyChanged`, and a compression-type selection with no microphone acquired. It should pin down both the Verbose "className::method" strings and the Warning text. It should also confirm that selecting a new compression type still calls `UpdateProperties` once and repopulates the sample-rate combo.